When the map page opens around a stop or a traffic snapshot image, the activity indicator keeps spinning after the pins are placed and the map is centred. It looks as though the page is still loading when it is ready. Once the map has been built and its events are hooked, the indicator should stop, for both the station form and the snapshot-image form.

Both OnConstructor overloads place the pins. They await SNearbyMap.ToCenterPointHome to centre the map on the given station or snapshot image and then call page.SetMapEvents. Nothing in either path turns off page.AITimer, so the indicator is probably left running until some other path stops it, if one does at all. PageMap.4's SentTrafficImagesToMap already follows the order of building the map, hooking events, then stopping the indicator, and I want these two paths to match it. So I will set page.AITimer.IsRunning = false as the last step in each overload, after SetMapEvents, and update the doc comments to say so and to point at that ordering.

I am setting it after the awaited centring call, and that await uses page.ConfigureAwait. If that flag is false, the continuation may not be on the UI thread. AITimer is a UI element, so I need to check that ConfigureAwait is true on these paths, or that the property setter tolerates a background thread. An exception thrown from ToCenterPointHome would still leave the indicator running. I am not adding a try/finally, to stay consistent with SentTrafficImagesToMap. A test should open the page through each overload and check that AITimer.IsRunning is false once OnConstructor completes, and that the map events are hooked by then. Separately, a now-unused WinUIs using is being dropped elsewhere.